When an ad is shown and no UI locker exists (for example, no locker prefab is assigned), Photon network messages stay paused after the ad finishes. The queue is only resumed when a locker is active. Network traffic must always resume once the ad has closed, whether or not a locker was used. Otherwise multiplayer sessions stall after an ad.

At present, ShowAd sets PhotonNetwork.isMessageQueueRunning to false before calling Advertisement.Show(). LateUpdate's else branch sets it back to true only when UILockerDuringAds exists and its gameObject is active. In that same branch it deactivates the locker. So the resume depends on the locker. If UILockerPrefab is null, no locker is ever active, and the queue stays paused for good. A check on the locker is the wrong signal for "we paused the queue". What I need to track is the pause itself.

I'll add a private static bool that ShowAd sets at the moment it pauses the queue. LateUpdate will resume the queue and clear the bool when it is set. Hiding the locker becomes a separate, independent check. This way the resume happens exactly once after the ad closes. It also means LateUpdate never forces the queue back on when something else paused it. Time.timeScale is still not restored here, and this fix doesn't cover it.

A test should null out UILockerPrefab, mark the ad as ready, and call ShowAd. It should then assert the queue is paused, run some frames, and assert the queue is running again.